The reward-giving code carries comments that restate simple arithmetic and hard-code timing figures. These figures can drift from the real values and mislead readers. Trim the comments to what the code's behaviour is, so the documentation stays accurate as values change.

The summary on GivePlayerReward explains that the stock gained is after minus before, with a worked example of 3 and 8. The reveal loop has a comment claiming PlaceRewardFirstWait lasts 1.8 s against a 0.8 s pop-out, which would leave the card at the show point for about 1 s. The subtraction example adds nothing a reader can't see in the code. The timing figures are worse: they describe a wait held in a field defined elsewhere, and the DOTween durations can be tuned in code. Nothing would keep the comment in step, so it quietly goes stale.

I'll keep the core of the summary, which is that the reward is added to save data, its ID is recorded, and the disk save waits for the animation. I'll drop the example and the timing note rather than updating the numbers, because updating only postpones the same drift. The same pruning is probably worth doing in the related files. Only comments change, so behaviour is identical. A clean build is the only check; no new test is needed.